In the component lifecycle code, the Init and Dispose loops each pull a part out of componentTypeToInstanceMap into a throwaway local and then cast it on the next line. This adds noise to a sensitive spot. Tidy both loops so the lookup reads directly, with no change in behaviour.

Right now the Init loop over componentParts fetches componentTypeToInstanceMap[componentPart] into an object named instance, then casts it with "as IInitializable" and calls Init when the result is not null. The Dispose loop over componentDefinition.ComponentParts does the same with componentImplementation and IDisposable. Neither local is used again, so I can fold each lookup straight into the "as" expression. I keep "as" plus a null check, not a direct cast, because parts that do not implement the interface must be skipped, not throw. I also keep the indexer rather than TryGetValue, since the comment says a missing unique part type is meant to throw KeyNotFoundException.

Evaluation order, iteration order and the Init-after-wiring rule all stay the same, so nothing else in the class needs to change. Existing tests should still pass. It would still help to have a test that pins Init and Dispose being called in part order, that non-implementing parts are skipped, and that a missing key still throws.